The save/load script for projects is cluttered with noise that makes it harder to read and review. Many values are prefixed with an empty string before concatenation or parsing. The project-code label is looked up in the scene by name a second time even though a reference to it was just obtained. I want these spots tidied so the code says plainly what it does. Nothing a user sees should change: the same phone number, postal code and town should be posted, the same fields should be parsed on load, and the code label should read as before.

Right now the script builds the telephone form field in three places by writing the international prefix, then `string.Empty`, then the local number. Every `int.Parse` and two `stringToBool` calls on server responses are written with the `string.Empty + received_data[n]` prefix, as in `int.Parse(string.Empty + received_data[n])`. This covers the project id, all the piste dimensions, the long block of `Global` settings including `nbSave`, and the six colour indices. In three places, during save, after loading globals, and in `majUI` when `laquelle == 2`, the code fetches `CartoucheCodeProjet`'s `Text` into `textCode` and then calls `GameObject.Find("CartoucheCodeProjet")` again just to assign its `text`.

None of this is a bug. It is redundancy. Prepending an empty string to something that is already a string produces the same string. The second `Find` on the same name returns the same object that `textCode` already refers to. So I will drop the empty-string prefixes and assign through `textCode` directly. The label logic stays as it is. The save path still splits on " .rev" and appends `Global.nbSave`. The load path still appends " .rev" plus the revision. `majUI` still appends " du " and the date. The only gain at runtime is one fewer scene search per call, which is minor. The real aim is readability.

The one place this kind of cleanup can change meaning is concatenation. In C#, `a + string.Empty + b` forces string concatenation, while `a + b` would add the values as numbers if both were numeric. For `recoverCode` both operands are `InputField.text`, so they are strings. For `accueil.international`, the accueil code assigns it from `numInternational`, which it compares against "32", so it is a string. I still need to confirm that `accueil.telephone` is declared as a string. If it were an int, `international + telephone` would still concatenate, because one side is a string. Even so, I want to check the declaration rather than rely on that rule. I will keep the order of the operands so the posted value is unchanged.

For parsing, the concern is null. `string.Empty + null` becomes "", so `int.Parse` would throw a `FormatException`. A bare `int.Parse(null)` throws an `ArgumentNullException` instead. `Regex.Split` never puts null into its result array, so the elements of `received_data` are always strings and the two forms act the same. An index past the end still throws in both versions. Empty fields from a short reply still fail to parse in both. I am not adding any new guards here, because that would be a behaviour change and does not belong in a tidy-up. `stringToBool` already takes the array element directly on other lines, so removing the prefix where it remains just makes those lines consistent.

The same kind of tidying is going on in other scripts, such as redundant locals, casts and `ToString()` calls. I will keep this file limited to the two patterns above. I will not touch comments like the one noting that `id_projet` must be set before `majUI` and `validerInfos`. The call order there stays exactly the same.

To check this, I would post from `recoverCode`, `renvoiCodeProject` and the new-project path and confirm the `telephone` field is the prefix followed by the number, with nothing in between. I would load a project and confirm that the piste values, the globals (including the basket flags that are derived from the heights), `nbSave` and the colours match what the server returned. I would also check that the code label reads "… du <date> .revN" after load and that saving replaces the revision suffix rather than adding a second one.